The product namespaces are being reorganised: booking and forbidden-action types are moving up into RalbeRio.Product, and other forms are being updated for it. The price maintenance form has not caught up. Its short names for the price maintenance object, its dataset and the browser row type, and for BindingSourceHelper, probably no longer resolve to one clear type, so the form either fails to build or binds to the wrong class. The form must build again and keep behaving exactly as it does today: loading prices, calculating gross prices into the product browser, and deleting browser rows.

Right now the form declares mProductPriceMaintenance as ProductPriceMaintenance and productPriceMaintenanceDataSet as ProductPriceMaintenanceDataSet, both by short name. It creates the maintenance object over that same dataset so calculated prices show up in the grid. It also uses ProductPriceMaintenanceDataSet.ProductBrowserRow in two places: deleting the focused browser row, and the loop that casts the result of ProductBrowser.Select() and computes gross price from net price and tax rate. All of this depends on the compiler finding exactly one type for each short name from inside RalbeRio.Product.UI.Price.

The other forms in this reorganisation show the pattern. Types are leaving sub-namespaces such as RalbeRio.Product.Booking for RalbeRio.Product, and those forms add a using alias that pins BindingSourceHelper to Jalsanex.Custom. Once more types sit directly in RalbeRio.Product, and with the existing using directives, short names that used to be unique can clash. My guess is that ProductPriceMaintenance and its dataset clash, or resolve to the wrong type, in the same way. I still need to check which second declaration causes it, but the fix does not depend on that.

I will give the full name RalbeRio.Product.Price every time the form mentions the maintenance class, the dataset, or the ProductBrowserRow nested type. That covers the field declarations, the constructor call, the cast and the foreach. I will also add the same BindingSourceHelper alias the other forms get. I could change the using directives instead, but removing or reordering imports in a form this size could break other short names it relies on. Full names change nothing except these references, and the alias follows what the sibling files already do. A local alias for the dataset would be shorter, but it would look different from how the other forms refer to moved types.

Some names stay unqualified: ProductPriceMaintenanceRoundingMode, PriceTypeTableAdapter and the other table adapters. I need to confirm they still resolve to exactly one type. If they hit the same clash, they need the same treatment. The designer-generated part of the form probably creates productPriceMaintenanceDataSet as well, and that creation has to produce a RalbeRio.Product.Price dataset, or the typed field assignment will not compile. The delete path must keep its `as` check, so a row that is not a browser row is still ignored and not deleted.

The first check is that the project compiles with no ambiguous-reference errors. After that, a test should open the form, load prices, and confirm the product browser shows gross prices computed from net price and tax rate the same way as before. It should also confirm that deleting the focused row removes only that row. Both show the grid and the maintenance object are still working on the same dataset instance.